Each time the cached editor fonts are cleared, for example when font settings change, the old Font objects are only dropped and never disposed. Their GDI handles leak until finalization. Cleared fonts should be released promptly, without ever disposing the font shared from FontSettings.

ClearTempData currently sets _EditorFont, _EditorBoldFont, _MemberFont, _ReferenceParentFont, _NamespaceFont, _ProjectFont, _SourceFileFont, _SummaryFont and _TypeFont to null, and resets the cached heights to 0 so they get rebuilt on the next access. Setting a field to null does not release the Font, so every rebuild leaves GDI objects waiting for the finalizer. Some of these fields may simply hold FontSettings.Font rather than a derived copy. Disposing that one would break the provider's shared font for every other consumer.

I'll add a small helper that disposes a font only when it is non-null and not the same reference as FontSettings.Font, and call it on each field before nulling it. A plain loop over the fields would be less readable than listing them, given how few there are. I still need to check that no caller keeps a reference to these cached fonts beyond a clear, and whether FontSettings.Font can change before ClearTempData runs. A test should confirm that derived fonts are disposed after clearing and that the shared font is still usable.